The UI still builds on the old standalone Microsoft Ribbon for WPF library, `Microsoft.Windows.Controls.Ribbon`. That is an extra download and is not maintained. It should use the ribbon that ships with the .NET Framework, `System.Windows.Controls.Ribbon`, so the app builds and runs without that separate package. The ribbon's behaviour should stay the same.

This registry of action UI factories imports `Microsoft.Windows.Controls.Ribbon`. `GetAddActionButtons` is declared with the fully qualified `Microsoft.Windows.Controls.Ribbon.RibbonMenuItem` in its return type, its list and its local variable. The method walks `instance.Factories` and hands back each factory's own `AddActionButton` after overwriting its Tag and Header. Because the type is spelled out in full in several places, changing the using directive alone isn't enough. Every qualified name has to point at `System.Windows.Controls.Ribbon` too, or the types won't match what the factories now expose.

The same swap is needed in every file that references the ribbon, at least one of which only changes its using directive. The project reference moves from the old ribbon assembly to the framework's System.Windows.Controls.Ribbon. XAML namespace mappings probably need a look as well. The framework RibbonMenuItem is mostly API-compatible, but I'll check the Header, Tag and ImageSource usage. A test should confirm that `GetAddActionButtons` still returns one button per factory, with the expected Header and Tag, and that the buttons come back as the same instances on repeated calls.